The startDate and endDate query parameters on this online platform request are formatted using whatever culture the calling thread happens to have. The same request can therefore send different date strings on differently configured machines. Dates should be sent in one stable, culture-independent format, and unset dates should still come out as empty strings.

Right now startDate and endDate, which are nullable DateTime values, go through a plain ToString() before being handed to AddQueryParameterString. A null value becomes an empty string. A non-null value is rendered with the current thread culture, so the day/month order, separators and AM/PM markers depend on the host. The server probably expects one fixed form, and a culture like de-DE or en-GB will quietly send a different string. I'll format non-null dates with CultureInfo.InvariantCulture instead. Going through the nullable's own ToString() can't take a format provider, so I'll use a null-conditional call with an empty-string fallback. That keeps the null behaviour exactly as it is now, and the comment needs to say invariant culture.

pageLimit still uses a plain ToString(). I'm not touching it here, though I should check whether integer formatting matters for it.

A test should run under a non-invariant culture and check that the date parameter matches the invariant rendering. A second test should check that a null date still yields an empty string.